The migration's column and key helpers have names that say nothing about which table they build. Examples are DefineTableColumns, DefinePrimaryKey and DefineSecondTableColumns, and elsewhere AddColumns, BuildColumns, CreateColumns and AddConstraints. Readers of the CreateTable calls cannot tell which helper belongs to which entity. A mix-up is easy to make, because every column is an untyped positional builder and the compiler will not catch a swap. The helpers should be named after the entity they serve, such as stock category, tax category, unit, user or contact. Their behaviour and the generated schema must stay exactly the same.

In this file, DefineTableColumns builds the eight columns of the StockCategoryRecord table. Its summary says only the third text column has a length limit of 100. DefinePrimaryKey puts the key on the record's StockCategoryId builder, and DefineSecondTableColumns builds the seven TaxCategoryRecord columns. The return types and parameter types already say which entity each method handles, but the names do not. At the call sites in the migration, a reader sees only a method group passed as columns or constraints, so "second table" means nothing there.

The cause is naming alone. Generic names like these get reused and collide across the partial ColumnDefinitions class. There are several CreateX, BuildColumns, BuildColumns5 and AddConstraints helpers in sibling files. One comment already warns that only the parameter type keeps two key helpers from resolving to the same method. I want names that follow one pattern: Create<Entity>Columns for column builders and Add<Entity>Keys for constraint builders. Here that gives CreateStockCategoryColumns, AddStockCategoryKeys and CreateTaxCategoryColumns. The alternative would be to keep the names and lean on overload resolution by record type. That is exactly the fragility the comments describe, so renaming is better.

Nothing else in these methods changes. The bodies, the positional argument order, the lengths, the nullability and the string-table lookups all stay as they are. The doc comments still talk about "the first table" and "the second table". They are still accurate, but they could now name the entity. Not every helper gets renamed in this pass: BuildTable stays as the tax category constraint builder, and DefineUnitPrimaryKey and DefineUserTypePrimaryKey also stay. I accept that unevenness for now.

Every call site has to change with the renames. In the Up method's CreateTable calls, the method groups passed as columns and constraints must be updated. The sibling partial files get the same treatment: AddColumns, BuildColumnsTuple, BuildColumns, AddConstraints, CreateColumns, BuildAddressTable, BuildColumns5, CreateServiceColumns and AddJobberWorkKeys all gain entity names. Because these are method groups passed as delegates, a missed call site fails to compile rather than silently binding to something else. There is one risk: a new name could coincide with an existing overload that takes a different record type. I still need to check for that across the partial class.

A test should pin down that the migration's model is unchanged. It should check the operations produced for the stock category and tax category tables: column count, types, max lengths, nullability and primary key columns. Comparing these before and after the rename confirms the rename is behaviour-neutral.